The custom-field alias code holds the child table alias in a local named `hmm`, which says nothing about what it holds. That makes the return paths, including the bracket-stripping one, harder to read and review. The name should describe the value, and behavior must not change.

The method builds a table key from the variable name, with spaces replaced by underscores, and the custom field key. It asks `RowVariable.GetChildTableAlias` for the alias and keeps the result in `hmm`. It then returns that value as is, or passes it through `PracticeFormulaUtility.StripBrackets` when the nested `StringVariable` wraps a `CustomFieldVariable`. The name `hmm` tells a reader nothing, so the special case reads as if it were working on some unrelated temporary value.

I'll rename the local to `childTableAlias`. That matches what it comes from and the parameter name `GetCustomTableAlias` already uses for the same idea. It is a local, so only its three uses change, and the logic stays the same. In the benefit-eligibility variable, `childTableLink2` gets the same treatment and becomes `eligibilityChildTableLink`. No new test is needed. The existing alias tests, if there are any, should still pass as they are.